The water height is not taken from the level's water object. Any scene with water relies on the static `Game.waterY` being set by hand. The car tests do exactly that and then restore it afterwards, so the value can leak between scenes and tests. The game should read the water height from the water placed in the level, and every fresh scene should start from a clean value. Separately, skid audio should fall quiet soon after a skid ends and sound again on the next skid. Today nothing pins either behaviour down.

Right now the two water tests in CarTests, `UnderwaterCarTakesWaterDamageAndDrowns` and `BoatFloatsDrivesOnTheWaterAndLeavesAWake`, save `Game.waterY`, overwrite it with 30 or 10, and put it back in a finally block. The boat test also places its water object at y = 10. The drowning test creates a bare "Water" object and leaves it at the origin. So in these tests the water object's position and the static height are two separate facts that only agree because the test makes them agree. That is a sign the game itself doesn't derive one from the other. A level author who moves the water would see cars drown or float at the wrong height.

The root fix is for `Game` to read the height from its `water` reference when it wakes up. In `Awake`, if `water` is set, `waterY` takes `water.transform.position.y`. I'm keeping the guard so levels without water keep whatever default applies. Because `waterY` stays static, a previous scene's value could still survive into the next. The scene reset helper already resets statics like `rankCount` and `totalTimeRaceCountdown`, so it should also set `Game.waterY = 0f`. That replaces the per-test try/finally bookkeeping. I could instead make `waterY` an instance field, but other code probably reads it statically, so that would touch far more call sites than this needs.

The tests then become honest. The drowning test positions its water at y = 30 with a comment that the level's water sets the height. The boat test simply drops the manual assignment, since its water already sits at 10. For these to work, the `Solo` setup callback has to assign `game.water` before `Awake` runs. I believe that's how the helper orders things, but I need to confirm it. Otherwise the height would stay 0 and the car at y = 0.5 wouldn't be underwater. The asserted numbers don't move: 68 to 73 health after one second, drowned after another 2.6 s, one splash, the boat held between 9.5 and 10.4, and a wake segment at 10.2.

The edge cases are a scene with no water object, which gets 0 from the reset and is left alone by `Awake`, and water assigned later than `Awake`. The second isn't covered by this approach, and I don't think any level does it, though that's worth a glance.

The skid sound is a separate gap in the same file. The existing test checks that a hard slip plays the skid clip at volume 1, but says nothing about what happens after. I'll extend it to run 0.2 s after the skid and assert the skid source is no longer playing. Then I'll pull full reverse for 0.2 s, release, and assert the source is playing again. If the production skid logic doesn't already stop and restart the source that way, it needs adjusting. I'll check how it gates on slip before deciding.

Alongside this, related fixes land in other files: next round zeroes car velocity, idle time counts from the race start, and published honor points exclude the race xp. Each of those has its own test elsewhere, so here I only need the water and skid tests to pass.